The animal AI misbehaves in three ways. An animal that is hit and should flee can end up showing its idle animation instead of running. A predator that comes back to the player long after its last bite lands several quick bites in a row to catch up, instead of one. And the turn away from a NoHitMark collider is not a clean two-degree turn around the vertical axis. All three should behave as intended.

In `AnimalAttack`, the first call stores the current time in `attackRate`, and every bite then does `nextAttack = nextAttack + attackRate`. That adds a time stamp rather than a fixed interval. The comment claims later bites push `nextAttack` by 3, but `attackRate` holds a time, not 3. More importantly, `nextAttack` advances from its own old value. After a long pause it sits far in the past, so each frame's check passes and the wolf bites repeatedly until it catches up. I'll set `nextAttack = Time.time + 3f` so each bite schedules the next one 3 seconds after itself, and I'll fix the comment to match. A test should step away, wait ten seconds, come back, and see exactly one bite's worth of damage.

The NoHitMark steering passes `transform.rotation.x/y/z`, which are quaternion components and not angles, into `Rotate`. That adds small tilts and a yaw that wobbles. It should be a plain `(0, 2, 0)`. The else branch plays `idleAnim` whenever the animal isn't dead, which probably overrides the run animation while a hit animal flees. Adding `!hitted` to that condition stops this. A test should check that the deer plays "Deer run" after damage.